Arguments passed through the process-start extension method in Pelmevia.Common.ExtensionMethods don't always reach the child process intact. Anything containing double quotes gets split or mangled, and so does anything ending in a backslash, such as a directory path. Each list entry should arrive in the started process as exactly one argument with its original text, whatever characters it contains.

Right now each non-empty entry in commandLineArgs gets wrapped in double quotes. The opening quote is skipped if the entry already starts with one, and the closing quote is skipped if it already ends with one. Embedded quotes are never escaped. So an argument like `say "hi" now` breaks apart when the child parses its command line. An argument that happens to start with a quote but not end with one gets no opening quote added, so its own quote becomes the opening delimiter and is lost. A trailing backslash such as `C:\dir\` is a problem too: it sits right before the closing quote and escapes it. The starts/ends check only guesses whether the caller already quoted the argument, and it guesses wrong. I'd rather always quote and escape properly than keep that heuristic.

I'll follow the usual command-line escaping rules. Any run of backslashes before a quote is doubled, and the quote itself is escaped with a backslash. A run of trailing backslashes is also doubled, so the closing quote I add stays a real delimiter. Backslashes elsewhere are left alone. Two regex replacements cover this, which needs the RegularExpressions import. Empty entries still get skipped, and Arguments is still only replaced when the list has entries. Tests should cover embedded quotes, backslashes before a quote, trailing backslashes, and an argument that is already quoted. Each should parse back to the original string.